Each of the three protocol tabs (Modbus TCP, EtherNet/IP, Virtual Bus) builds its top control panel by creating a FlowLayoutPanel under one local name and then immediately assigning it to a second local, so two variables point at the same object. This is pure noise: anyone reading the tab setup has to stop and check whether the two names ever diverge. I want each tab to have a single, clearly named variable for its control panel. Layout, docking, padding and behaviour must stay exactly the same.

Each tab-building method currently creates a FlowLayoutPanel docked to the top, auto-sized with GrowAndShrink and padded by 10. It stores the panel in a local called toolStrip and then copies that reference into ctrlPanel. The panel is added to the page through ctrlPanel, and the code that follows adds the labels and other controls to it. The pattern repeats word for word in the Modbus TCP, EtherNet/IP and Virtual Bus methods. The two names always hold the same reference, so the alias adds nothing. The name toolStrip is also misleading, because it suggests a WinForms ToolStrip when the object is a FlowLayoutPanel.

The fix is to construct the panel straight into ctrlPanel with the same initializer and drop the toolStrip local in all three places. I'm keeping ctrlPanel rather than toolStrip because the rest of each method already uses ctrlPanel. Removing toolStrip touches one line per method, where removing ctrlPanel would touch every later use. I'm also not pulling the three identical initializers into a shared helper. That would be a bigger restructuring than this cleanup needs, and the Virtual Bus method may want to differ later.

Before removing the toolStrip local I need to confirm nothing else in each method refers to it. A leftover reference would fail to compile, so the build itself checks this. I'll search each method to be sure, and probably the whole file as well, in case a field or another local shares the name. The comment about the toolbar docking at the top and the grid filling the remaining space stays accurate, since docking order and the Controls.Add call are unchanged.

Behaviour does not change. The same object is created with the same properties and added to the page in the same order. No new test is needed. A quick check that each of the three tabs still shows its control row above the grid with the same spacing is enough. If UI construction tests already exist, they should pass unchanged.